Resending the NTS tax-invoice mail (RESENDNTSMAIL on _taxinvoice.aspx) is only tested for an unknown issue_id, and only for the bare FAIL result. When the agent reports an error, the caller probably cannot see its text in the response message, so it never learns why the resend failed. A resend for an invoice that was actually reported to NTS has never been checked at all. Failures should say why, with the offending issue id in the message. A valid resend should answer OK and deliver exactly one mail to the given ntstax_email.

The current test posts RESENDNTSMAIL with issue_id "20000101unknown" and asserts only that Ret() is "FAIL". In the library, when the agent's XML carries /TaxInvoiceResult/Error, its trimmed text is written into procRetInfo.ReturnValue rather than ReturnMessage, and the success branch sets Result but copies nothing back. So the error text probably never reaches the message a caller reads. I move it to ReturnMessage and pass procRetInfo1.ReturnValue through on success. The mail-sending routine also seems never to set procReturnInfo.Result to true after logging, which probably makes a good send look like a failure. Those fixes live in other files; here I pin them down.

For the failure case I keep the unknown id but expect FAIL through Expect and assert that Msg() contains "20000101unknown". That requires the error text to land in the message and nothing stricter. Matching the full agent wording would couple the test to text I don't control.

For success I need a genuinely reported invoice. I insert one for the contract with a buyer address unique to SinchNo, post REQNTS with its dockey and expect OK, then wait for the result to get a real issue_id. I resend to "asp"+SinchNo+"@example.com", read /TaxInvoiceResult/RET from the XML, and expect "OK". I then count mails to that address and expect exactly 1, which proves the mail went out once to the address I supplied. The count reuses the Mails helper in DocumentIssueTests, so that helper has to become internal. A per-contract address keeps the count safe from mail left in the mailbox by other tests.